The polarity parameters (SSC 2/3/4 polarity, output 1/2 switch type) are modelled as state parameters. Now they should be treated as long (integer) parameters, like other sub-indexed device values, so the whole parameter family rests on the same numeric base and builders.

Right now PolarityParameterBase derives from StateParameterDecoratorBase and takes a StateParameter. Every concrete polarity class passes a StateParameter through and builds itself with a StateParameterBuilder. Examples are Ssc2PolarityParameter, Ssc3PolarityParameter, Ssc4PolarityParameter, Output1PolarityParameter and Output2PolarityParameter. The shared States enum (with values such as Inverted = 5) only names the meanings; each derived class decides which raw device values map to which state. The raw values themselves, such as 0/1 for normal/inverted, are plain integers stored in a variable's sub-index.

I am rebasing the class onto LongParameterDecoratorBase and changing its constructor to accept a LongParameter. This matches how other sub-indexed parameters are being built, such as the second teach point offset and the filter mode. Because of this, every derived class has to change together. Each needs its constructor changed to LongParameter and its GetBuilder changed to LongParameterBuilder, and each needs the Long namespace import.

I keep the States enum and IPolarityParameter, because callers probably still depend on them. I still need to check whether the builder chains use state-mapping extensions that exist only on StateParameterBuilder. Tests should confirm that each polarity builder produces a long parameter with the same variable ID, sub-index and title. They should also confirm that raw values outside the mapped set still map to no listed state.